Sequence (.seq) and .seb files that are laid out slightly differently are not read reliably. This includes a block whose opening brace sits on the line after its key, a blank or whitespace-only line inside the header, or a key with an empty value. Such levels should load exactly like their compact equivalents, because hand-edited or tool-written files use these layouts.

The line-based reading in SequenceParser, for both ReadSeqFromMemory and ReadSebFromMemory, probably assumes that a block opener like "Obstacle:{" or "Element:{" sits on one line, that every header line carries content, and that a key always has a value after the colon. I still need to confirm exactly where it goes wrong. Likely a lone "{" on its own line is taken as an unknown key, a whitespace-only header line ends or breaks the header, and "Star:" or "Scale:" with nothing after it is either rejected or ends the event. I'd rather make the parser tolerant in those spots than pre-normalise the whole text. Normalising would risk changing values that legitimately contain braces or spaces.

The test should build a .seq with "Obstacle:" followed by "{" on the next line and an empty "Star:". It should also inject a " \t" line right after "Header:{". Then it should pin the full event list: 1000 OBSTACLE CIRCLE, 2000 DUST with no obstacle, and 3000 END. It should also check that the header's Title still reads "T". For .seb, an Element whose brace is on the next line and which has an empty Scale must still give KIT then ELEMENT.